The profile classes are cluttered with boilerplate around every array allocation. Before each `new T[n]` the code copies the size into a throwaway `tempN` variable, checks whether it is negative, and throws `NegativeArraySizeException`. This happens even for literal sizes like 50 and 1, and for sizes already guarded by `nbApp > 1`. There is also a needless cast of `swp` to `CATIDialogSizer` when calling `CATGridLayout.buildGrid`. The noise hides the real logic of `addAppInstance`, `getAppInstanceList` and `getAppList`. I want these methods to read as plain, idiomatic C#, with the same results for every valid input.

Today `addAppInstance` lazily creates `AppTab` with room for 50 entries and doubles it with `Array.Resize` when it fills. `getAppInstanceList` builds copies of `AppTab` depending on `stack_mode`. `getAppList` copies each `RefAppId` into a string array of length `nbApp`. Each allocation goes through the same ritual: a local `tempN`, an `if (tempN < 0)` check, a throw of `NegativeArraySizeException`, and only then the `new`. These methods do nothing unusual, but they are hard to scan because roughly every second line is a guard.

Most of the guards can never fire. The sizes 50 and 1 are constants. The two `nbApp-1` allocations in the stacked branch sit inside `if (nbApp > 1)`. The `WITHOUT_GENERATIVE_APP` branch also requires `nbApp > 1`. The remaining sizes are `nbApp` itself, which is a count that starts at 0 and is probably only ever incremented. I still want to confirm that nothing else assigns it. Even if a negative size did slip through, the C# runtime already rejects a negative array length with an `OverflowException`. So the hand-written check only changes which exception type is thrown on a path that should be unreachable. I would rather let the runtime handle that than keep a custom exception for it.

I considered keeping a single shared helper that does the check. That would still be indirection for conditions that cannot occur, and it would keep these methods out of step with the sibling classes getting the same treatment. Inlining the size expression directly into `new CATAppInstanceProfile[...]`, `new GC[...]` and `new string[...]` is the simplest way to get readable code. The `(CATIDialogSizer)swp` cast is in the same category. `CATWorkplaceServices` implements `CATIDialogSizer`, so if `swp` is declared with that type, which the parameter list suggests, the conversion is implicit. I need to check the declared type before dropping the cast. The result of `buildGrid` is assigned to `g` and, as far as I can tell in this method, never read. I'll leave the call itself alone, since it may have side effects on the layouts.

Edge cases to keep in mind come from the branch conditions. With `nbApp == 0` in the stacked branch, `tabApp` becomes an empty array, exactly as before. `getAppList` still returns null when `AppTab` is null. `ONLY_GENERATIVE_APP` still resets `AppTab[0].Layout` and returns a one-element array. The same cleanup applies to the grid, page and services classes. After that I should search for any remaining uses of `NegativeArraySizeException`. If none remain, the type may become dead and could be considered for removal separately.

Tests should pin down behaviour rather than the guards. After several `addAppInstance` calls, `getAppList` should return the `RefAppId` values in insertion order, with length equal to the number added. Adding more than 50 apps should still work through the resize path. For `getAppInstanceList`, `WITHOUT_GENERATIVE_APP` with several apps should return `nbApp - 1` entries starting from the second one. `ONLY_GENERATIVE_APP` should return exactly the first entry with its layout set to `GC(0,0,1,1,0,0)`. The stacked mode should return all `nbApp` entries and must not throw when there are zero or one apps.